The pre-encounter screen has a table for officer combat bonuses, but nothing fills it, so players are never offered a bonus before a fight. Each chapter's bonuses, plain and gold, should appear there (the PvP sets in PvP). Taking one should apply it to the encounter once. A gold bonus should cost prestige, and a player without enough should be told so and offered the store. The combat missile menu also misbehaves when reopened. Combat coverage is thin: battery buttons, opponent bomb-pumped lasers, the missile stock across several fights and the richer Story 1 loot all need tests.

Today the start-encounter screen has an `m_officerBuffTable` and an `Engage` handler, and nothing else. The screen never builds any bonus tags, so the player only ever sees the engage button. Sector data also has no notion of which story chapter a sector belongs to, so the screen has no way to pick a chapter's bonus sets. I need a `m_chapterNum` on the sector data. I also need an `Open` override that clears the old tags and builds a tag from a template for each bonus in the chapter's plain set and then its gold set. In PvP it uses the PvP sets instead. A missing sector counts as chapter 0, missing sets are skipped, and the table is hidden when nothing was offered.

A click on a tag should add its `OfficerBonusDef` to `EncounterManager.Singleton.m_bonuses`, and only once. A second click on a bonus already taken must do nothing, and above all must not charge again. For a gold bonus I'll check prestige (currency 2) with `COutpostUI.PlayerHasSufficientCurrency` before spending. If the player is short, I'll show the game's usual out-of-resource modal, whose Marketplace button opens the premium store, and take nothing. If they can pay, I'll spend the prestige and save it. I'd rather reuse the existing dialog and currency helpers than write a new prompt, so the flow matches the rest of the game.

The combat UI's `MenuClicked` has a separate problem. When it rebuilds the missile menu, it deactivates the old items and `Destroy`s them. Unity defers the destroy, so those items stay children of the menu for the rest of the frame. On a second opening, `transform.GetChild(n)` and probably the table's `Reposition` still see the stale entries, and picking by position lands on the wrong missile. Detaching each old item from the menu before destroying it fixes that. I'll also activate the menu before building the new items rather than after. That way they are created under an active parent, which probably matters for how they initialise.

Story 1's victory loot is now expected to list metal 50, crystal 10, two missiles and two components, with five cells in the grid. That probably means the encounter data and loot handling changed elsewhere; I should check that they actually produce that list in that order. The existing victory test's expectation has to follow, and its comment should say "loot" rather than just "metal".

The new tests should pin down four things. First, there is one battery button per gunnery battery, in order, and `m_batteryButton` is the first of them. The second button fires only the second battery. The menu lists Mk1 Missile, Counter Missile and Bomb-Pumped Laser. Choosing from the menu loads that type, closes the menu and draws from the player's stock. Second, an AI bomb-pumped laser takes one object from the BPL pool, leaving 3 free while it flies. Its lasers bring the hull to 998, and the object then goes back, leaving 4 free. Third, across three fights the player's Mk1 stock loses exactly the missiles seen leaving the battery and gains two per victory. Metal and crystal rise by 50 and 10 per fight, and each fight adds components 400 and 200.

Fourth, the screen offers Fast Reload, Evasive Roll and Overcharge, and only the third shows its Gold mark. With 4 prestige, clicking the gold tag opens the modal and takes nothing. With 10, taking the plain one and then clicking the gold one twice records both bonuses once and leaves 5 prestige. That shows the gold bonus costs 5 here and that the repeat click is not charged.